The vehicle master page's event handlers are all empty, so the page saves and loads nothing and its dropdowns are never populated. The page should bind its lists from the database, save and update vehicles, and load a vehicle back by its id. The test fixture must be able to seed lookup data directly, and to wait until the site really serves pages before tests run.

The test fixture waits for the site by polling web.config and treating anything other than BadGateway as ready. That was good enough while the pages did nothing. Now the vehicle page binds its dropdowns from a SQLite database on first load, so "ready" has to mean that the page actually answers. I'll poll TransportMod/Transport_new.aspx and stop only once it returns OK. That first request probably also creates the database file under App_Data, which the tests depend on.

The vehicle tests need rows in vehicle_list (Bus, College, City Motors, Kerala) before they can choose them. Nothing in the app writes those rows, so the fixture seeds them itself, the way another program would: it opens App_Data/transport.db under Root and runs parameterised SQL. Arguments bind positionally as @0, @1 and so on, matching the style the page code uses with TransportDb. The seeding uses INSERT OR IGNORE so repeated test constructors don't clash. Tests should pin that the seeded options show up in the lists and that a saved vehicle loads back.